The value type handled under kind code 13 is named DoubleValue2. That name says nothing about what it holds and is easy to confuse with DoubleValue, kind 20. Give it a name that says it is a single-precision float, everywhere it is used, so that the conversion code reads correctly.

In this ConvertFrom, the type is copied from the source, and then the value is converted according to its Kind. Kind 20 casts DoubleValue to long. Kind 13 casts DoubleValue2 to long. The doc comment lists "DoubleValue and DoubleValue2" among the kinds that are cast. The "2" suffix is the problem: a reader has no way to tell this is the single-precision type and not a second double type. I am renaming the type to SingleValue rather than adding a comment or an alias, because the wrong name shows up in every conversion switch. The NativeUIntValue, UInt64Value and ByteValue conversions each have the same case 13, and those need the same edit, along with the type's own declaration.

This should change no behaviour. The cast to long stays the same, kind 13 still maps to the same class, and the default branch still throws ArgumentOutOfRangeException. I will update the summary comment so it names SingleValue. The remaining references in the project still need a search to make sure none are left on the old name. A test should convert a kind-13 source into this type and check that the result is the truncated long. It should also check that an unknown kind still throws.